The COM wrapper methods in this data-access wrapper, and across the wrapper layer, store the result of ComUtils.EntryExitLogging in a local with a misleading name. Here it is called functionExit, yet it also guards the entry log. Elsewhere it appears as func or bInSocketJob. Readers have to look up what the flag means each time. Please give this flag one consistent, descriptive name everywhere, with no change in behaviour or in the logging output.

In both methods here, IPMSGetDataDictionary.getDictionary and getDataDictionaryId, the code calls ComUtils.EntryExitLogging("IPMSGetDataDictionary") once and stores the bool in a local named functionExit. That flag decides whether ComUtils.LogEntry runs at the top of the inner try and whether ComUtils.LogExit runs in the finally. So the name is wrong: it controls entry logging just as much as exit logging. Sibling wrappers make things worse by using func and bInSocketJob for the same value, and bInSocketJob suggests a meaning the call does not obviously have.

I'll rename the local to entryExitLogging, which mirrors the method that produces it. I'm not going to fold the check into LogEntry and LogExit themselves. That would change ComUtils's contract and touch behaviour, and the aim here is a rename only. The string argument, the interface name passed to EntryExitLogging, and the method labels passed to LogEntry and LogExit all stay exactly as they are.

Each method declares its own local, so there is no shadowing to worry about. Every use sits in the same method body: the declaration, the entry check and the finally check. The other wrapper files, including the DotNetWrapper performer factory that uses var, need the same rename so the codebase reads uniformly. Because nothing observable changes, a successful build plus the existing tests is enough. If a test exists, it should confirm that entry and exit logs still appear exactly when EntryExitLogging returns true.